In the feature summary text, the weather lines (body temperature, air temperature, air pressure and air humidity) come out wrong. Each value is passed through the length-unit conversion, so a temperature or pressure can be scaled as if it were a distance whenever the user picks a length unit other than the default. These readings have nothing to do with length units. They should appear as recorded, rounded to the display precision the user chooses in the settings.

Right now, when a feature has at least one WeatherData entry, the summary builds four lines from WeatherData[0]. Each value goes through UnitsConverter.ConvertToSelectedLengthUnitAndToString. That helper is meant for distances, so BodyTemperature, AirTemperature, AirPressure and AirHumdity are probably being multiplied by a length factor whenever the selected length unit isn't the base one. That is where the bad numbers come from. No temperature, pressure or humidity converter is in use here, and inventing one is outside this fix. So I'll format the raw values directly with ToString using "F" plus MeasureProSetting.MPSettings.DisplayPrecision. That keeps the decimal count consistent with the rest of the display.

The null/empty guard on WeatherData stays as it is, and only the first entry is used, as before. The labels and the creation-time line don't change. I should check that DisplayPrecision is a small non-negative integer, because its string forms the "F" format specifier. I should also check that these fields are numeric types that accept that format. A test should build a feature with known weather values and a non-default length unit. It should then assert that each line shows the unconverted value with exactly DisplayPrecision decimals, and that a feature with empty WeatherData produces no weather lines.